Three controls on the SFMT client form still have the default designer names: the "Number count :" label is `label1`, the count spinner is `nud1`, and the multiline box that lists generated numbers is `tb1`. Every other control has a descriptive name, such as `gbStrategy`, `rb32i` or `cb1000Number`, so these three stand out. They make the form's event code and the UI tests harder to read and easy to confuse. Give them names that say what they hold. The form's layout, defaults and behaviour must not change, and the tests, which look controls up by name, must keep passing.

The designer file creates `label1` with the text "Number count :" at (12, 221). Next to it sits `nud1`, a NumericUpDown at (92, 219) with a minimum of 1, a maximum of 100000000 and a designer value of 1. `tb1` is a multiline TextBox at (341, 11). It is hidden by default, has both scroll bars and no word wrap. All three are added to the form's `Controls` collection, and `nud1` also appears in the `ISupportInitialize` BeginInit/EndInit pair. Nothing is broken here. The problem is readability: code-behind that says `tb1.AppendText` or `nud1.Enabled` makes the reader go back to the designer to learn which control that is.

The names I'm choosing follow the prefixes the form already uses. `lblNumberCount` matches `lblProcessing` and `lblResult`. `nudNumberCount` says the spinner holds the count. `tbNumbers` says the box holds the generated list. I'm keeping the existing prefixes rather than switching to full type-name suffixes, so the three renamed controls look like their neighbours.

In the designer I rename the field declarations, the constructor calls, the property assignments, the `Controls.Add` calls and the BeginInit/EndInit casts. I also rename the `// name` comment headers, so the designer's own layout stays consistent. The `Name` property strings have to change too, to "lblNumberCount", "nudNumberCount" and "tbNumbers". This matters because the tests find controls by their `Name` string through a `Find<T>(name)` helper, not by field. If I renamed only the fields, the tests would fail at runtime instead of at compile time. Location, size, tab index, min, max, visibility and text stay exactly as they are.

The form's code-behind uses these fields in several places. The Load handler sets `nud1.Value = 50000`. The Generate handler reads `nud1.Text` through `Convert.ToInt32`, hides and clears `tb1` before each run, and appends and shows numbers in the four branches for `rb32i`, `rb32ui`, `rb64i` and `rb64ui`. The CheckedChanged handler for `cb1000Number` toggles `nud1.Enabled`. Each of these references must be updated in the same change, or the build breaks. `label1` has no references outside the designer, so renaming it touches only that file. I should still search the project for any other uses of the old names, for example in a resource file, and leave nothing stale.

The test file looks up "nud1" and "tb1" by string, so it needs the new strings in four tests. The startup test checks that the spinner holds 50000. Two generation tests check that the list box stays hidden when the thousand-number option is off. The thousand-number test checks that the spinner is disabled while the option is on, that the list box becomes visible with 1000 non-empty lines, and that the spinner is enabled again once the option is cleared.

No new tests are needed, since behaviour does not change. The existing tests already pin down what matters. They find the spinner and the list box by their new `Name` and confirm the 50000 default, the hidden-by-default listing and the enable/disable coupling with `cb1000Number`. If the spinner's or list box's `Name` string were missed, `Find` would fail to locate the control and the tests would fail. That makes them a good guard for this rename.